Stopping, disabling or restarting the network replay fails on runtimes where forcibly aborting a thread is not supported. Ending or restarting a replay should not throw, and the replay worker thread should finish on its own when replay is no longer wanted.

Today the replay code calls _thread.Abort() in three places. The start path calls it when a previous thread is still alive. The stop path sets _shouldRun to false and then aborts. The disable path unsubscribes from the benchmark events, aborts, and then clears _shouldRun and _stream. On newer .NET, Thread.Abort throws PlatformNotSupportedException, and even where it works it can interrupt the worker mid-operation. I want to drop every Abort call and let the worker exit cooperatively. Stop and disable already clear _shouldRun, and disable also nulls _stream. In the start path I null _stream when the old thread is still alive.

I prefer this over adding a CancellationToken or a Join with a timeout, because the flag and stream fields already exist. The worker loop probably checks them, but that still needs a look. I need to confirm the loop stops when _stream is null and guards against reading a null stream. That matters most in the restart case, because the start path sets _shouldRun back to true straight away, so the old thread may not see it as false. Tests should check that start, stop, disable, and restart-while-running all complete without throwing, and that the old thread actually ends.